Encrypted follow plans are unmasked for a user whose ID merely appears as text inside the stored user list for a share code. For example, ID "12" matches a list holding "123". Only users actually listed for that share code should see the plans.

The check looks up the share code in CJEncryptFollowDic and returns false, which unmasks the plans, when the stored string Contains SendUserID. That string is a comma-separated list of user IDs, so Contains tests for a substring rather than for a list entry. A short ID, or any fragment spanning a comma, passes. Splitting on ',' and testing membership of the resulting array keeps the existing TryGetValue and empty-string guards and matches whole entries only. Contains on the array needs the System.Linq import, so this file's usings need a look. The same substring test sits in the CJEncryptFollowDic check in the other file, so I am fixing both to match.

Split does not trim, so a list stored as "123, 456" would stop matching "456". That is probably not how the lists are written, but I will check the format. This site does not guard against an empty SendUserID the way the other site does. An empty ID only matches here if the list contains an empty entry, but that is worth a look too. A test should pin that "123,456" keeps the plans masked for "12" and "23,4" and unmasks them for "123" and "456".